The user cannot bid for another club's player. The player profile offers no way to name a transfer fee, so the manager can only watch AI clubs trade among themselves. The profile should let the user enter a fee for a player's transfer, prefilled with his value in whole pounds. It should reject input that is not a positive amount and confirm when the bid has gone out. The profile then refreshes to show the open bid.

The modal controller already opens modals through OpenModal, wires buttons with SetModalButton, and has a confirm modal. Nothing in it lets the user type an amount. The profile screen is getting a bid button and needs a dialog that asks for the fee. The bid is sent through Transfers.MakeBid, which returns whether it was placed. I add a method alongside ShowConfirmModal that takes the player id and a callback. Its text line shows the player's name and formatted value, and the input is prefilled with Player.GetValue as plain digits. I parse the input as a long after trimming it and stripping commas, so a user who types "1,500,000" still gets a valid fee. A fee of zero, a negative fee or non-numeric input shows an inline error, "bid-invalid", and keeps the modal open. A valid fee closes the modal and sends the bid. The toast and the callback run only if MakeBid succeeds, because I don't want to redraw or report success on a refused bid. The callback is meant to redraw the profile.

The new translation keys need to be added. The prefab needs an InputField and an ErrorText, and that still needs checking. A test should cover input with commas, zero, and a refused MakeBid.